Message classes in EVGuiDataContract, such as DataToBeCopied_Req, derive from a CSMessageBase that lives in the EVGuiDataContract namespace. They need to share the common message base used across the application instead, so that every message follows the same base contract. Files should also drop using directives they no longer need.

DataToBeCopied_Req currently inherits from EVGuiDataContract.CSMessageBase. It is a sibling of many other EVGui message classes: K8sCloudStorageInfo, ImageRegistryProps, RegistryKeyInfo, the snapshot and proxy-host request and response types, and others. All of them are moving to AppDataContract.CSMessageBase. If this class stayed on the old base, it would not match the rest. If the old EVGui base goes away, it would probably stop compiling. So the fix here is to change the base class. The serialization attributes and the root name EVGui_DataToBeCopied_Req stay as they are.

I also drop the using directives for CVDataContractResourceSource and CVMsgSchemaSource. I believe nothing in the file uses them, but I should confirm that the build still succeeds. It is still worth checking whether AppDataContract.CSMessageBase has the same members and serialization behaviour that this class relies on. A test should round-trip a DataToBeCopied_Req through XML and data-contract serialization and check that the output is unchanged.